Going back to town from the dungeon is coded twice, once in the dungeon menu's town button and once in the lost-battle handling. The two copies must stay identical, and one could drift when the other is edited. There should be one shared way back to town that both paths use.

Right now MenuDungeon.buttonTown, after bumping the tutorial step from 14 to 15, resets playerData.placeData to { -1, 0, 0, 0 }, sets windowMode to "Twn", and calls ShiftScreen. That call tears down the current object along with "Dungeon(Clone)" and "Team(Clone)", then brings in townPrefab and menuTown. btlScript.loseBattle does exactly the same, and its comment already says it copies buttonTown. Both callers reach gmscript, so I'll put a single backTown(GameObject current) there. The caller passes itself as the object that leaves with the dungeon and the team.

The only thing that differs between the two copies is gameObject, so one parameter is enough. The tutorial step stays in MenuDungeon because it belongs to the button and not to losing a battle. A test should check that both paths end with the same placeData, windowMode "Twn", and the same set of objects destroyed and created. I still need to check whether MenuTown.Start really clears the trip, as the new doc comment says.